The pilot's bounds clamping is cluttered. Each clamp declares a throwaway integer named b, and a cast turns it into a float before it goes into a new position vector. The same pattern of single-use integer locals shows up in the shoulder twist-limit code after a crash. The values should be written directly as float literals, so the clamps are easier to read and behave exactly as before.

Right now, PilotCollision checks four bounds: y above 3000, y below -1500, x below -2550 and x above 2550. When the pilot crosses one, it zeroes the Rigidbody's linearVelocity and rebuilds myTransform.position with the crossed axis pinned to the bound. Each branch gets that value by declaring a local int b and casting it with (float)b. The cast adds nothing. Every bound is a whole number that a float represents exactly, so I can put 3000f, -1500f, -2550f and 2550f straight into the Vector3 constructor. The comparisons, the velocity reset and the other axes stay as they are, so the clamped position and behaviour are identical.

The shoulder joint code has the same habit. After a crash, it assigns SoftJointLimit.limit from int locals named limit and limit2. I'll write -10 and 10 inline there too. The implicit int-to-float conversion yields the same values. I'm leaving the repeated GetComponent calls alone to keep this purely cosmetic. There is no new logic to test. At most, a check could confirm that crossing each bound still leaves the position exactly on that bound with zero velocity.